The shared test harness carries helpers that only one test uses, such as pressing a key in the "Browse For Folder" dialog. The harness should hold only general pieces, with each test keeping its own specifics, so it stays small and readable.

Right now the folder-picking test calls Harness.PressInFolderDialog, which starts "xdotool search --sync" for the dialog and asserts that it exits within 20000 ms. It then sleeps 500 ms and sends "xdotool key" without checking whether that process ends. Since the harness is losing WaitFor and PressInFolderDialog in favour of one general Harness.Command(file, args), I am adding a small local Press(key) to this test. It runs the same search, the same 500 ms pause and the same key press through Command.

One difference is deliberate. Command asserts every process exits within 20000 ms, so a hung key press now fails the test instead of passing quietly. I am also shortening the fully qualified Dictionary cast with a using for System.Collections.Generic, adding System.Threading for the sleep, and dropping System.IO, which this file probably no longer needs. The test should still check that Return gives back the saved path as valid, and that Escape gives ok with a null result.